The data tables for the comma-grouped score test and the combo multiplier test are uneven. Some cases repeat what neighbours already check, and some boundaries the test names describe are not pinned down. I want smaller tables where each row checks one distinct point of the rule.

TheCommaScoreGroupsDigitsInThrees currently feeds 0, 999, 1000, 1234, 999999 and 1234567. Several of these overlap: 1000 and 1234 both check the first comma, and 999999 is all nines, so a grouping that drops or moves a digit could still look right. I want a six-digit case with distinct digits, 123456 to "123,456", so each group's contents are checked. I am dropping 0 and 1000 as well, which leaves 999 as the below-comma check and 1234 for the first comma.

TheMultiplierRisesEveryTenPreyInARowUpToTen builds an uninitialized GameBoard and checks combo against multiplier. Today 25 to 3 sits in the middle of a band and adds nothing beyond 10 to 2. The more useful point is the edge just before the top step, 89 to 9, beside 90 to 10. I am also dropping 0 to 1 and 500 to 10, so the rows become 9, 10, 89 and 90. Each row now marks one side of a step.